The GenericRecordForm component builds but is noisy. Many of its attributes and types are written with fully qualified namespaces, though the same namespaces are already used in short form elsewhere in the class. The CouldNotConnectException handler declares an exception variable it never uses, which produces a compiler warning. Similar redundancy exists in the field validator. The component should read consistently, use short type names, and compile without these warnings. Nothing about how the form behaves, validates input or reports connection errors should change. This is a readability and warning-hygiene cleanup.

Right now the class declares itself as deriving from Microsoft.AspNetCore.Components.ComponentBase. It tags its parameters with Microsoft.AspNetCore.Components.Parameter and injects a Microsoft.AspNetCore.Components.NavigationManager. It also initialises Record with a fully qualified System.Collections.Generic.Dictionary. Yet the same class already uses EventCallback, MouseEventArgs and IDictionary unqualified, so those namespaces are evidently in scope and the long forms add nothing. The catch for CouldNotConnectException binds the exception to `cnce`, but the handler never reads it. The comment there says the connection error becomes a friendly message, so the variable is dead and only triggers an unused-variable warning.

I will shorten everything to ComponentBase, Parameter, Inject, NavigationManager and Dictionary. I will drop the variable name from the catch clause and keep the exception type, so the same exception is still caught and handled identically. I prefer this to adding a discard or pragma because an unnamed catch states the intent directly. The one thing to check is that no short name becomes ambiguous. The property `NavigationManager` shares its name with its type, which C# resolves fine. I still need a quick look that nothing imported, such as System.ComponentModel.DataAnnotations, brings in a clashing Parameter or Inject attribute.

In GenericEditFieldValidator I will remove the `as string` casts on inputValue in the email and regex checks. That is only redundant if inputValue is already typed as string there, which I need to confirm, because otherwise the call would stop compiling. A regression check is simply a clean build with these warnings gone. Existing tests of the form should show that a connection failure still yields the friendly message. Validator tests for email and regex failures should pass unchanged, since the resulting messages must stay the same.